When a page calls ShowMsgBox with a real message code and also passes its own text, the custom text is silently thrown away and the stock message from the message table is shown instead. Callers expect their own wording to win whenever they supply it, and the table message to appear only when they leave the text empty. Both overloads of ShowMsgBox should behave this way consistently, so custom messages are never lost.

Today the ShowMsgBox that takes a clsSysParam.Msg uses strMess only when the code is Msg.None. For any other code it calls GetMessage(msgCode) and ignores the text. The ENumMsgBox overload works around this. It maps the box to a code from its array (None, SaveSuccess, NoSelect, DeleteSuccess), but forces Msg.None whenever strMess is non-empty, so the caller's text gets through. The rule "caller text wins" therefore lives in the wrapper only. Direct callers of the Msg overload lose their text.

I'll move that rule into the core overload, so it shows strMess when the code is None or the text is non-empty, and otherwise falls back to GetMessage. The wrapper can then pass its mapped code straight through without the ternary, and I'll update both doc comments to match. Changing only the wrapper, or adding another overload, would leave two diverging behaviours. Edge cases: Msg.None with empty text still shows an empty label, as before. A null strMess is not equal to "", so it would take the strMess branch and set the text to null. The default of "" avoids this, but explicit null callers probably need a look. Existing callers that pass both a code and text, relying on the text being ignored, will now see their text. That needs a search across the project. Tests should pin both overloads: custom text with a real code shows the text, empty text shows the table message, and the colour still follows blnIsError.